In DocumentBookmark, the method that rebuilds the chain of script windows and the equality comparison of chained scripts use opaque local names like `flag` and `num`. This makes it hard to see what the fullscreen decision and the chain walk are doing. Give these locals descriptive names so the code reads clearly, and keep the behaviour exactly the same.

In the window-restoring method, `flag` holds whether the windows should open fullscreen. It is true if `_isFullscreen` is set, or if there is no `_chainFrom`, `_chainedScripts` is empty and `_bAllowFullscreen` is true. The same value goes to every `MakeScriptWindow` call, both the loop over the chained scripts and the final call for `this`. The loop counter `num` starts at `_chainedScripts.Count - lastChainIndex` and counts down to zero, indexing into `_chainedScripts`. In the equality method, a second `num` walks `_chainedScripts` backward from `Count - 1` and compares each entry to the same index in `_rhs._chainedScripts`. I'll call the boolean `useFullscreen`, which matches what the comment above already describes, and both counters `chainIndex`.

This is a pure rename inside each method. Every start value, bound, `>= 0` test and decrement stays as it is, and so do the arguments passed to `MakeScriptWindow`. I won't turn the while loop into a for loop or change the iteration order. Doing that here would mix a behaviour question into a readability change. That includes whether the first loop's start index can go out of range for some `lastChainIndex`, which I leave untouched. The names are local, so nothing outside these methods needs to change. The existing tests for restoring chained bookmarks and for `Equals` should still pass unchanged.